Game balance numbers are hardcoded as literals across many scripts. Examples are the victory point generation rate and cap, deploy slot counts, bonus rewards and costs. Tuning one of them means finding every copy, and copies can drift apart. These values should each be defined once and shared.

In the defence upgrade setup, the base victory point generation (7500) and capacity (1000000) are local literals. They are passed to MyUpgradeStatCurApply with the AWO_C3 upgrade. The same capacity of 1000000 is repeated in the attack post-game evaluation, which computes the opponent's cap. If someone changes one copy and not the other, the player's own cap and the cap assumed for the opponent silently disagree. The same pattern repeats for the 12 deploy slots, scan and attack costs, bonus rewards and the six-opponent matchmaking count. I'm putting them in one shared GameDefs holder. Per-class constants wouldn't remove the duplication that crosses classes.

Here I just swap the two locals for GameDefs.VP_GEN_DEFAULT and VP_CAP_DEFAULT, keeping their values, so the upgraded numbers stay the same. Keeping the local names keeps the edit small. Every other site using these literals also has to switch. The deploy-slot loops still assume saved arrays are at least that long. A test should check that gen and cap match the old values at each upgrade level.